When a PDF whose name contains extra dots (for example "my.report.pdf") is edited by going through Word, the regenerated PDF and RTF come out under a truncated name such as "my.pdf". The output should keep the document's full original name so users can find their results.

In the else branch that builds outputPdfFilename and outputRtfFilename, the code joins the directory of sourceFilenameToUse with Path.GetFileNameWithoutExtension(newFilenamePrefix). newFilenamePrefix is probably already the base name without ".pdf", so running it through GetFileNameWithoutExtension again treats the last dotted part as an extension. "my.report" becomes "my", and the output no longer matches the input name. The fix is to use newFilenamePrefix as it is in both format strings. Stripping only a known ".pdf" suffix would be another option, but it isn't needed if the prefix is already bare.

One thing I still need to check is whether any caller passes a prefix that includes a real extension or a directory part. GetFileNameWithoutExtension was quietly dropping both, and the new code will not. The test should turn a docx into "my.report.pdf" and run a find-and-replace on it. It should then assert that there are no errors and that "out/my.report.pdf" exists.